In multiplayer, when a client uses a wrench on a laser emitter (or a police box, generator or satellite dish), the server carries out the action using whichever agent it has stored as the interacting agent, not the player who sent the request. The wrench durability cost and tamper skill points can end up on the wrong agent, or the action can fail. The player who triggered the action should pay the cost and get the points.

Right now, when `ObjectAction` gets "UseWrenchToDeactivate" from a client, it calls `UseWrenchToDeactivate()` with no arguments. That method relies on `interactingAgent` for `MakeNonFunctional`, the wrench item subtraction and the skill points. On the server, `interactingAgent` is probably the server's own interaction state, not the remote client who sent the action. Meanwhile `ObjectAction` already receives `causerAgent`, and that argument is simply dropped. So the cost and points likely go to the wrong agent. If `interactingAgent` is null on the server, the call probably throws.

I'll keep the public parameterless method, since the local button path and probably other callers use it, and have it forward `interactingAgent`. A private overload will take an explicit `Agent`, and the network path will pass `causerAgent` to it. I prefer this to writing into `interactingAgent` before the call, because that would clobber state the server player may be using. The client branch also forwards through `agent.objectMult`. PoliceBox, Generator, Generator2 and SatelliteDish share the same pattern and get the same fix. A test should have a remote client wrench the emitter on the server and check that the 30 wrench points come off that client's wrench and `TamperLaserEmitterPoints` is credited to that client.